Loading user settings from the database fails when a stored setting value is NULL, because reading the value column throws and the whole load aborts. NULL values should be read as empty strings so the remaining settings still load and callers get a complete dictionary.

Two methods in this DB manager run a reader and build a string dictionary from column 0 as the key and column 1 as the value, calling dr.GetString(1) for each entry they add. GetString throws on a DBNull, so a single row with a NULL value stops the read loop and the method never returns its dictionary. The second method already tolerates bad data by skipping duplicate keys rather than throwing, so applying the same leniency to NULL values fits. I'll check IsDBNull(1) and store string.Empty in that case.

I'm choosing empty string over storing null because the dictionary holds strings and callers probably don't expect null values. The trade-off is that NULL and an explicitly empty value become indistinguishable. Keys in column 0 are left alone; a NULL key would still throw, and that still needs a look at the schema. A test should insert a row with a NULL value and assert that both methods return it as an empty string alongside the other rows.